Collapsing an expanded list entry in the watch list box removes too much: it also removes following list items that belong to other entries rather than to the one being collapsed. Only that entry's own children should go. Also, after the list is cleared, the highlighted row should be forgotten.

When a Number flagged nfListHead is collapsed, the loop starting at idx + 1 deletes every following row that carries nfListItem. That works only if the head's children are the last list items in that stretch. If the next rows are list items of some other expanded entry, for example a sibling at the same level, they are deleted as well. The loop has nothing that marks where this head's children end. Each Number has a watch value, and children probably have a larger watch than their head, so I also stop the loop at the first item whose watch is not greater than n.watch. Trace heads seem to list their entries differently, so a head with nfTrace keeps the old behaviour and removes every following list item.

Separately, the routine that strips nfListItem and calls listBox.Items.Clear() leaves highRow pointing at a row that no longer exists. I reset it to -1 there so later highlighting does not use a stale index. I still need to check how other code reads highRow and confirm that -1 means no row. Tests should cover two entries expanded one after the other, collapsing the first and keeping the second's children, plus collapsing a trace head and clearing while a row is highlighted.